In the presence dialog, when the beginning of a presence is unset, reading CanConfirm or ErrorMessage throws an exception. Also, without a previous clock-in the beginning starts unset, which is surprising. The beginning should always start in Custom mode at the current moment. An unset beginning should simply make the dialog unconfirmable.

Today the dialog initializes PresenceBegining to UnsetValue when PreviousAuthentication is null, and to Custom otherwise. The switch that computes the start time handles Custom and a couple of other modes. UnsetValue falls through to the default branch, which throws "Neocekavana hodnota PresenceBeginning". So any read of CanConfirm or ErrorMessage with an unset beginning blows up. I want the beginning to always start in Custom at the current moment. The end stays as it is: unset without a NextAuthentication, Custom otherwise. I also want an explicit UnsetValue case in that switch that returns false, because a presence without a beginning cannot be saved. I could just stop ever producing UnsetValue, but the user can still set it later, so the switch has to tolerate it.

In the dialog test I no longer need to force PresenceBegining to Custom, since that is the default now. Only the end needs forcing. After the test reaches a confirmable state, it should set the beginning to UnsetValue and assert that CanConfirm is false rather than throwing.